The battle tests cover the main stage flow, but several game modes next to it have no coverage. These are the soul-stone (sinsu) battles and the weapon blessing they unlock, the defense stage run by the other jobs, soul-stone experience and levelling, and the friend raid's daily stage lists. A regression in any of them would go unnoticed. I want tests that play a soul-stone battle to victory and then put its blessing on the equipped weapon. They should also check who defends and what a won defense pays out, when a soul stone levels, and that every day offers a complete set of friend raid stages.

The existing tests log in, start a stage, and check monsters and layers. None of them goes near the soul-stone screen, the weapon blessing screen, the defense stage, or the AI party raid data. These modes share the login and the network layer with the stage flow, so a change to either could break them without any test noticing.

The first test should run the whole flow the way a player does. I open the menus through btn_all_menu and then btn_menu_ plus the screen name. Since I need that twice, it goes into a small OpenScreen helper. From there I pick the SHOUT slot, start stage 1, switch to auto, and wait for the raid result's ok button. I give that up to 3500 frames because an automatic battle is long, and then allow 300 frames to get back to the lobby. After the win the SHOUT stone should be level 1. The weapon's info popup normally sets the blessing controller into equip mode with the weapon's uid. I set m_bEquipMode and m_equipModeSelectItemUId myself, because opening that popup would only add clicks without adding coverage. Then I equip and confirm. The test passes only if the character's SHOUT blessing slot ends up holding the weapon's uid, both on the client and on the example account, which probably stands for the server state. It must also log no exceptions, which is why the flow runs inside LobbyTests.Log.

The other three questions are about rules, not UI, so the defense and soul-stone tests call IFunNetworkManager directly through Reply, and the friend raid test reads GameDataManager. That keeps them quick and makes the numbers exact. For the defense stage, the defending list should be the jobs 2, 3 and 4. Entering with two of them should cost one stage ticket. A lost clear should give no jewels, while a won clear gives jewels 30001 and 30002, and the enter count should then read 2. The enter count covers both clears, so it checks that a loss still counts as an attempt.

For soul-stone experience I clear SLEEP stages 601 and 603 in a set order: win, lose, win, win. After the first win the stone should still be level 0. The loss must leave exp at 50, so losing gives nothing. The second win on 601 should level the stone to 1. The win on 603 after that should not level it again and should leave exp at 250. That pins down that levelling happens only when exp reaches the level's total, not on every win. The order matters and I keep it fixed.

For the friend raid, every day from 0 through 6 should return a non-empty group list. Each group should have a stage for every level, starting at index 1, because index 0 is probably an unused slot. A hole in the data for one weekday would otherwise only appear on that day.

The scenes these battles load have to work in the example build. The scene builder gives its area manager an open-field gate past the last area, with a collider. OpenFieldGate also gains a warp index and, on Awake, takes its target from the DTOpenFieldStage of the currently selected field when that index is in range. I still need to check that Awake copes with no field being selected during these runs. The GetDTOpenFieldStage lookup is null-checked, so with no matching field the gate keeps its default target.